Nothing tests the three bosses taking damage. Nothing checks that hitting Boss1, Boss2 and Boss3 through their hit areas flashes them, adds to the player's score and moves them through their attack phases. A broken boss fight could go unnoticed until someone plays to level 9, 19 or 29. I want tests that load each boss level, land hits on the boss until it is beaten or time runs out, and check the phases it passes through. They should also confirm that Boss1 is actually defeated, so regressions in boss damage and phase logic are caught automatically.

The existing tests in this class start a level, run frames and make assertions, for example that ships reach the ground and lower HP. None of them touch a boss. The game harness's Until runs Step until a condition holds. Right now it loops while the condition is false and then calls the condition one more time inside Assert.True. That is fine for pure checks. It is wrong for the condition I need, because mine has side effects: it spawns blasts, advances frames and counts rounds. The extra call would fire another round after the loop ends. So I am rewriting Until to evaluate the condition once per iteration, return as soon as it holds, and Assert.Fail with the same message when the limit runs out.

Aiming real player shots at moving hit areas would be fragile. Instead, each round I collect every HitArea in the level's entity lists. I use Distinct because one entity can sit in several type lists, and ToList so I work on a snapshot. Over each hit area I create an AreaDamage with the area's colour, damage 2 and fromPlayer 0, sized to the area, then run 5 frames. SetHP(1000) on every pass keeps the player alive. The boss can appear a little after the level starts, so I look it up by exact type until it exists. I read CurrentPhase and the private hitWhite field by reflection, recording each new phase and whether the boss flashed. Around round 200 I draw a few frames, so the hit-flash rendering path actually runs. The loop ends when the boss leaves its world or after 3000 rounds, and Until's own limit is 20000.

Creating entities at this rate probably hits the world's add/remove queue within a single frame, for example an entity that is removed and then re-created or re-added before preUpdate. Today remove cancels a pending add, but an add after a pending remove still ends in removal. I want whichever call comes last to win. So add drops the entity from _remove and _recycle, remove drops it from _add, and removeAll simply clears _add. The world test has to change with this: a remove followed by an add should leave the entity in the world.

The tests should pin down several things. Every fight must flash the boss, and the player's score must go above zero. The comment should note that Boss3's gems and skull keep their own counters. Boss1 must be gone afterwards, with phases exactly None, One, Two, Three. Boss2 must pass through LeftFistCycle and Bomber. Boss3 must pass through BombR and FistFace_Attack.